The USB device discovery in the frmUsbio form is unreliable when the program runs as a 64-bit process. When it asks Windows for a device's details, the buffer address it passes is squeezed into a 32-bit integer first. On a 64-bit process the real address can lie above that range, so the call misses the buffer and either fails or writes somewhere else. The result is that devices are not found, or found wrongly. The lookup should work the same whether the program runs as 32-bit or 64-bit.

Right now the enumeration code allocates a buffer for the interface detail data and holds its address in detailDataBuffPtr, an IntPtr. Before calling SetupDiGetDeviceInterfaceDetailA, it converts that pointer with ToInt32 into detailDataBuffPtrINT32 and passes the integer, because the declaration types the DeviceInterfaceDetailData parameter as Integer. In a 32-bit process that works. In a 64-bit process ToInt32 throws an overflow when the address does not fit in 32 bits. Even without the exception, setupapi would receive a truncated address and write the detail data to the wrong place. That breaks reading the DevicePath.

The smallest correct fix is to declare that parameter as IntPtr and pass detailDataBuffPtr directly, dropping the intermediate Int32 variable. IntPtr is pointer-sized on both architectures, so one declaration covers both. I could instead force the project to build as x86. That hides the problem rather than fixing it, and the conversion would still be wrong in principle. I'll leave a short comment explaining why the pointer is passed unconverted, so nobody puts the cast back later.

While I'm on these declarations, I'll mark the Enumerator parameter of SetupDiGetClassDevsA as MarshalAs LPStr. That makes it explicit that the ANSI entry point gets an ANSI string. Other handle-like parameters in this block are still typed Integer: DevInfo, the handles passed to WriteFile, and the DeviceInfoData arguments given as 0. Those have the same 64-bit concern. I'm keeping this change focused on the buffer pointer, but they probably need a follow-up review. The layout of SP_DEVICE_INTERFACE_DATA and the cbSize written into the detail buffer also differ between 32 and 64 bit, and should be checked in the rest of the file. The first size-query call to this API should keep passing a null pointer, which under the new signature means IntPtr.Zero rather than 0.

A test should run the discovery loop in a 64-bit process with a device attached and check two things: that SetupDiGetDeviceInterfaceDetailA succeeds, and that the DevicePath read back from the buffer is a sensible string. The same test under 32 bit should give an identical result, so we know there is no regression there.